Several server messages are still unhandled by the client, among them the reply confirming that a god power stone (lifestone) was equipped. Because of this, the client probably never learns which equip position the stone occupies, so choosing "unload" on that power item cannot produce a pick-up request carrying the right position. After the server confirms an equip, unloading the same stone should send the pick-up request with the position the server reported. The sell and rune-fill operations must keep working as before.

The item-use test drives `ItemApplication.OnUseItem_bw` with several operate codes on a god power item and a rune, then checks the requests that go out. Today it covers only `Operate_Code_PowerSell`, which sends `C2S_LIFESTONE_SELL_REQ` with the GodPower slot, and the two rune operations, where only `Operate_Code_RuneLayIn` yields a `C2S_GLYPHS_FILL_REQ` with hole -1 and item id 2. `Operate_Code_PowerUnload` is never exercised. Unloading needs the equip position, and that position arrives in `S2C_LIFESTONE_PUT_ON_RESP` as `pos` and `id`. Nothing is registered for that message yet, so I expect the client has no record of the position.

The fix belongs in the dispatch table in `GameProcessMsg`. That table already maps many `S2C_` ids to handlers, and I am adding entries for the lifestone family there: put-on, pick-up, sell, refine and equip-size. The put-on handler has to store the equipped stone's position against its id, so that the unload path can build `C2SStructLifeStonePickUp` from it. Going through the real message path keeps the test honest. Setting state on the manager directly would not show that the response is wired up.

The test pushes a put-on response with pos 2 and id 1, matching the power item's id. It then runs PowerUnload and expects three requests in order: sell, then `C2S_LIFESTONE_PICK_UP_REQ` with pos 2, then glyph fill. The indexes for the glyph assertions move from 1 to 2. The xilian event still has to fire once for the bag. One thing I still need to check is what unload should do for a stone the server never confirmed, probably nothing.